The chart legend's orientation code still refers to the lowercase enum member `Orientation.horizontal`. That member name no longer fits the codebase, where enum members are moving to PascalCase (`Orientation.Horizontal`), so this file falls out of step with the rest. The legend should keep resolving and using orientation exactly as it does today, under the new member name.

In the legend's orientation lookup, the code checks three places in order: the legend view's own option, then the plot area's legend option, then the config-level legend option. At each step it calls `_EnumExtension._toNonNullEnum` with `Orientation.horizontal` as the fallback. Below that, the content-size logic runs when either the width or the height is not finite, and it branches on `this._orientation() == Orientation.horizontal`. All four references use the lowercase member, which no longer matches the PascalCase enum member names the codebase is moving to. The related changes elsewhere, which replace extension-method calls on `JsonElement` with explicit static calls on `_EnumExtension` and `_JsonElementExtension`, do not rename any enum members, so they are not part of this cleanup.

I only rename the member at those four sites. I leave the lookup order, the null checks and the list-view fallback as they are, so behaviour should not change. I still need to search for any remaining lowercase `Orientation` members in the project, including vertical ones, and check how options are serialized to JSON. If string parsing depends on member names, then lowercase input like "horizontal" must still map correctly. A test should confirm that an unset orientation defaults to horizontal and that a horizontal legend with non-finite content size takes the horizontal branch.